Two local names in the contour style collection are cryptic abbreviations: `tclr` in the color-transition check and `cses` in `AddRange`. Readers have to guess what they hold. The names should say what the values are, with no change in behavior.

The check that compares each style's FillColor against its interpolated color stores the result of GetTransitionColor in `tclr`. If they differ, the check returns false. The value is the color the style is expected to have at that point in the transition, so I am renaming it to `expected`. That makes the inequality read as "actual versus expected". The internal AddRange takes an array of Chart3DContourStyle named `cses` and passes it straight to InnerList.AddRange. I am renaming it to `styles`, which matches its type.

This is purely a rename. Both names are locals or parameters, so callers of AddRange that pass arguments by position are unaffected. A named-argument call using `cses` would break at compile time, so I still need to search the project for one. Logic, comparisons and the bypass of NotifyEnabled in AddRange stay as they are. Existing tests of the color-transition check and serialization round-trips should pass unchanged, and no new test is needed.